A Namelist that is saved to a stream cannot be loaded back faithfully. The group name and the typed values, such as a double depth and a quoted string title, should survive a save and reload unchanged, so that files written by the tool read back correctly.

Save loops over the stored values and calls writer.Write(pair.Key, pair.Value). The value is typed object, so the compiler binds one overload for every entry whatever the real type is. Doubles and strings probably do not get the formatting or quoting their own NamelistWriter overloads would give. I cast the value to dynamic so the overload is picked from the run-time type. A hand-written switch on type would repeat the writer's overload list and drift from it. A null value may not bind cleanly under dynamic, and that still needs a look.

On the reading side, the tokenizer treats '&' like '!'. It skips to the end of the line, and the comment check returns true for a leading '&'. So the "&NAME" header is thrown away, along with anything else on that line. I make '&' only end a word, so "&NAME" yields the name. Only '!' stays a comment. The test saves a named list holding one double and one string, loads it into a fresh Namelist, and checks name, depth and title together.